A freshly created project in the New status cannot be saved under a name with Save As, and cannot be closed. The user can neither keep nor discard new work. New projects should allow Save As and Close, while plain Save stays restricted to Modified projects.

Right now the ProjectStatus extension methods gate the commands as follows. CanSave returns true only for Modified. CanSaveAs accepts Opened and Modified. CanClose accepts Opened and Modified. The comments say outright that Save As and Close are refused in New. That leaves a new project stuck: Save needs Modified, and a New project is supposed to go through Save As first, yet Save As rejects it too. I add New to both CanSaveAs and CanClose. After that, Close is refused only for Closed, and Save As is refused only for Closed as well. I leave CanSave alone, since Save still needs an existing target and unsaved changes, and I update its comment to say Save As accepts New.

This has a side effect. ProjectService starts with _status set to New, so with these rules an empty service would offer Close and Save As. I therefore change its initial status to Closed, so a service with no project offers neither. Anything that depended on the old New default probably needs a look. Tests should check every status against all three predicates, with particular attention to New, and check that a freshly built service reports Closed.